Opening the skill inscription view throws a null reference error when a skill's pro rune or base rune ID has no matching rune reference data. The view should skip runes that have no reference data and still build its list of performance IDs, not crash.

In SkillInscription, the code walks _skillInfo.SkillProRune. For each nonzero entry it constructs a RuneInfo and checks only that rinfo is not null before reading rinfo.RuneRef.performanceID. It then builds a RuneInfo for SkillBaseRune and inserts its performanceID at index 0 after the same null check. A freshly constructed object is never null, so those checks guard nothing. The real failure is RuneRef being null, probably because the lookup behind RuneInfo finds no entry for the ID. Dereferencing it then throws.

The smallest fix is to extend both existing conditions to also require RuneRef != null. A rune without reference data then contributes no performance ID, and the base rune is simply not inserted at the front. I'll leave RuneInfo itself alone, because other callers may depend on how it behaves now. A test should cover an unknown pro rune ID and an unknown base rune ID. It should check that no exception is thrown and that the sorted list still holds only the valid IDs, with a valid base rune first.